The print routine for this supplier-ledger form does not follow the same settings as the on-screen listing, and it relies on names that no longer fit the shared definitions. The "above remarks" choice (direct-ship name 1, or supplier code plus short name) and the tax calculation method are meant to drive both screen and printout. In print, the direct-ship name should appear only when that option is chosen. When tax is calculated per slip, the bulk tax should be used. The form's base class should also be referenced in the same way as elsewhere, so the form builds cleanly and the printed figures match the screen.

In the print loop, two settings decide what goes out. The first: when `m_Joken.Bikou_Up` equals `Bikou_Up.Nasi`, the direct-ship name `CHOKUSO_NM1` is written on the row with `LINE_NO` 1. The second: when `m_Joken.ZeiSyutuHou` equals `ZeiSyutuHou.Ippan`, the slip's tax line shows `SIR_IKKATUZEI`, and the tax-inclusive figure is built from `SIR_ZEIOFF` plus `SIR_IKKATUZEI` rather than plus `SIR_ZEI`. The screen-side code of this same partial class is changing to `Bikou_Up_Hyo.Cyokusosaki` and `genmZeiSansyutu.Denpyo`. Until now it used `JokenSyori.Hyoji` and `ZeiSyutuHou.Ikkatu`, which already differed from what print checks. Because of that, print and screen can disagree. Choosing "no remarks" to mean "print the direct-ship name" also reads as inverted. The `Bikou_Up.Nasi` form is also unclear, since `Bikou_Up` is also the field name, and it probably does not resolve at all.

I will point both print conditions at the same enum members the screen side now uses: `Bikou_Up_Hyo.Cyokusosaki` and `genmZeiSansyutu.Denpyo`. Inventing local aliases would only recreate the mismatch, so I'm not doing that. I'm also changing the base class from `FKBase.FRM_COM01_001` to the unqualified `FRM_COM01_001`. This depends on an import or project-level reference making it resolve, which still needs a check. The `SIR_ZEI` fallback for the other tax modes stays as it is.

Several things still need a look. One is whether `Bikou_Up_Hyo` and `genmZeiSansyutu` are visible here without qualification, which the other half of the class assumes. Another is whether the detail-settings dialog stores `m_Joken.ZeiSyutuHou` using `genmZeiSansyutu` values. A test should print with the direct-ship option on and off and confirm `CHOKUSO_NM1` appears only on line 1 when the option is on. It should also print in per-slip tax mode and confirm the tax line and tax-inclusive total use `SIR_IKKATUZEI`, matching the screen totals.